On the invoices tab of the realization module, the invoice export and import buttons on the toolbar do nothing. Only "tvorba_faktur" (invoice creation) works. The XC4/XDC export and import buttons do not respond. The drop-down menus for other formats (TELDAREL, HELIOS, Excel, Faktury 8, ISDOC) open empty. Users cannot move invoices in or out of a variant from this tab. Clicking these buttons and menu items should open the matching export or import wizard for the current variant. The tree should show imported invoices afterwards. Each import item's enabled state should follow the tab's rules.

The invoice-tree control subscribes only to `OnToolBarButtonClickedEvent`. The handler checks that `hlavni`, its variant and the selected left tab exist and that the tab contains this control. It then reacts to a single tag, "tvorba_faktur", which opens `frmTvorbaFaktur`. Every other tag on this tab is ignored. That is why the export/import buttons are dead. The control also never listens to the menu-expanding event, so the "other formats" menus `c1CommandMenuExpFaOst` and `c1CommandMenuImpFaOst` have nothing to populate them.

I'll turn the click handler into a switch on the tag string. The export tags are "export_xc4", "export_faktur8XDC", "export_faktur8TELDAREL", "export_helios" and "export_excel". All of them go to one wizard, `exportF8aZP`. I understand its constructor takes the action string and picks the format itself, though I still need to confirm that it handles all five strings. Passing the tag through avoids mapping the same information twice.

The imports are split. The tags "import_xc4", "import_faktur8XDC", "import_faktur8TELDAREL" and "import_faktur8" all use `ImportFaZP8`, which takes a `Transformace` value. These map to XC4, XDC and TransformaceTELDAREL, and plain "import_faktur8" maps to TransformaceNespecifikovana, so the format is decided from the file. "import_fisdoc" uses `ImportFISDOC`. Both import wizards need `_hlavni` set. After either import closes I call `Reload()` so new invoices show up. I reload regardless of the dialog result because it is cheap and avoids guessing how the wizard reports success. Exports don't change the tree, so they need no reload.

For the menus I'll subscribe to `OnToolBarButtonMenuExpandingEvent` in the same place as the click event. I use the same unsubscribe-then-subscribe pattern so repeated initialisation doesn't double the handler. I must also unsubscribe in `UdalostiUnRegister`, otherwise a disposed control keeps reacting. Inside the handler I apply the same tab guard and switch on the sender's name when it is a `C1CommandMenu`. The export menu gets TELDAREL (localized via `strExportTELDAREL`), HELIOS and Excel. The import menu gets TELDAREL (`strImportTELDAREL`), "Faktury 8" and "ISDOC". Each import item's `Enabled` is set from `hlavni.VratEnableMenuButtonu`. ISDOC checks "import_faktur" rather than its own tag, presumably because that is the permission key the tab already uses for invoice import; I should verify that key exists there. Export items stay always enabled, matching how the export buttons are treated.

On edge cases: the guard means other tabs' menus and clicks are untouched even though every instance receives the shared toolbar events. A sender that isn't a `C1CommandMenu` yields null and falls through. Unknown tags fall through too, so other handlers keep working. I need usings for the Export namespace and an alias for `AspeSdilene.Enums.Transformace`.

Tests should pin down three things. First, each export tag opens `exportF8aZP` with that exact action. Second, each import tag maps to the right `Transformace` and triggers a reload. Third, the two menus receive exactly the listed commands with the right tags and enabled states, and nothing fires when the invoice tab isn't selected or after unregistration.